The unlock test only checks that the revolver ends up with 100 more rounds than it had when the session started. So a wrong or leftover starting amount goes unnoticed. The revolver should hold exactly 100 rounds after unlock status loads, and again in a fresh session.

The rifle-unlock test sets UnlockRifle, opens a session and records the revolver's ammunition into `before`. It then calls GetUnlockStatus, checks the four unlocked flags, and asserts the revolver holds `before + 100`. It destroys the manager, opens a second session and asserts `before + 100` again, still using the first session's starting value. This relative check passes whatever the revolver starts with. It would also hide a starting amount that is not zero, or one that leaks between sessions. It pins the increment, not the amount the player actually gets.

I will drop `before` and assert exactly 100 in both sessions. The second session then shows that the total does not build up across sessions. Several other tests change along with this one, probably tightening their expectations in the same way. Whether the manager itself needs a change to give exactly 100 still needs a look. The unlocked-flag assertion stays as it is.